When a user who has unlocked test mode opens the test page of the configuration window, the panel's LCD test should be re-sent on every timer tick for as long as the page is shown. Moving to another page should take the panel out of test mode, so it is not left stuck testing. Nothing guards this behaviour today.

The device tests already drive a simulated panel through files in `Folder`. `testmode.txt` probably reflects what the panel was last told about test mode: a line starting "on lcd=" with a running request count while testing, and "off" once test mode is ended. I want a test in `DeviceTests` that gets into the unlocked test state the way the test-password path of `frm_PW` does once its check has passed. That means setting `F.SYSUNLOCKED` and `F.TESTUNLOCKED`, bumping `Readcount`, and calling `F.ReadAllData(False)`. It then takes the `mdi_Config` from `MainBar` and selects `TabControl1` index 10. Going through the same steps as the real path, rather than just flipping a flag on the config form, keeps the test honest about how the page is reached.

Waiting for the state to end in "requests=2" shows the request is repeated on successive ticks, not sent once. Because the file changes under the timer, the state helper rereads it on each poll and treats a missing file as empty. I then select tab 0 and wait for exactly "off" followed by a line feed. `TESTUNLOCKED` is shared state on the main form, so I reset it at the end to keep later tests from starting in test mode.